The WMQ message producer code, and several related WMQ client classes, are hard to read. Almost every `if` tests a throwaway boolean local (`flag`, `flag2`, `isOn2` and so on) that is assigned on the line just above and never used again. The real condition sits one line away from the branch it controls. The numbered names say nothing and make reviews and debugging slower. I want these conditions written directly where they are tested, so the logic reads at a glance. Behaviour must stay exactly the same, including trace output, PMO options, destination handling and exceptions.

Right now the producer and its shadow classes follow one pattern everywhere. A condition is stored in a fresh bool local, and the next statement is `if (thatLocal)`. Examples are the `Trace.isOn` checks in `getSession`, the static constructor and `checkJmqiCallSuccess`, and the null check in `ensureNonNull`. There are also the `isClosed` test in close, the `pmo == null` and `lastUsedDestination` tests in `computePMO`, the option-bit tests that pick `SYNCPUT` or `ASYNCPUT`, the queue/topic branches in `updateMQOD`, the identified-shadow destination check in send, and the resolved-name check after open in `initialise`. In each case the local is read exactly once, straight after it is assigned. It carries no information and only spreads each decision across two lines.

The fix is to put each condition directly into its `if`. This is safe because nothing sits between the assignment and the test, and the local is never read again. Evaluation order, short-circuiting and the number of reads all stay the same. `Trace.isOn` is still read once at the same point. The `&&` chains, such as the topic-and-`JMS_IBM_Retain` test or the long rc/cc/isQueue/name comparison in `initialise`, keep their left-to-right order. Calls with possible side effects, like `getTransacted()`, `propertyExists(...)` and `getIntProperty(...)`, happen exactly when they did before. I copy every condition character for character and change nothing in its logic.

I limit this to single-use temporaries. Several methods declare a shared `isOn` local and reassign it with `isOn = Trace.isOn; if (isOn)` many times. Rewriting those means checking every other read of that variable in the method, so I leave them alone. The same goes for a local like `flag6` in `computePMO`, which is set earlier and may feed more than one branch. `flag4` in the connection factory is different: it changes inside a try block, so only the copy into `flag5` is removed, and `flag4` itself stays. The existing comments above each branch stay in place, so they still sit right before the condition they describe.

Other files share the same pattern and should get the same treatment in this pass, so the style stays consistent. These include the connection factory's `createProviderConnection`, the v6 queue agent's constructor and `activate`, and `checkEyeCatcherAndVersion` in the message reference class. In the v6 queue agent the fully qualified `global::...Trace.isOn` reference simply moves into the `if`. The rule is the same everywhere: inline only when the temporary is assigned and consumed in consecutive statements.

Edge cases to watch: the `else` branches under an inlined `if` must stay attached to the same `if`. This matters in the put-response selection and the queue/topic split in `updateMQOD`, where the `else { if ... }` nesting stays the same. Exceptions thrown from inside these blocks, such as the JMSWMQ2022 path that closes the handle first, must keep their order relative to the trace calls. Because a condition such as `this.destination.isTopic()` is now evaluated directly, I need to be sure no local of that name is shadowed or reused later in the method. I check each method in turn rather than doing a blind search and replace.

For testing, the existing producer tests should pass unchanged, since behaviour is not meant to move. What the tests should pin down:
- `computePMO` sets the syncpoint option for transacted sessions.
- The fail-if-quiesce bit is set only when the property is 1.
- Bit 64 is cleared only when MD write is enabled and `JMS_IBM_MQMD_MsgId` is present.
- The PMO version is raised to at least 3 for the MH marshal.
- `jmqiPut` versus the triplet put is chosen based on whether triplets are null.
- An identified shadow given a different destination still reaches ffst.
- A queue whose resolved name differs is closed and rejected with reason 2152.

A trace-enabled run should produce the same entries as before.